The nested Type enum in this proto contract names its values 1–4 CYCLED_SEGMENTED, OFFER_PACK, WHISKEY_OFFER and CHALLENGE_OFFER. Those names don't match what the values mean to the server. They should read SMALL, END_OF_WEEK_SUBSCRIBERS_REWARD, WELCOME_OFFER and SPECIAL_OFFER, so that code branching on them reads correctly.

The nested Type enum sits inside a contract in Assets.Code.Model.Proto. It maps wire values 1 to 4 onto CYCLED_SEGMENTED, OFFER_PACK, WHISKEY_OFFER and CHALLENGE_OFFER, and each member's ProtoEnum Name matches the identifier. The numbers are fine. The labels are the problem: they don't describe what each value means, so anyone checking against, for example, Type.WHISKEY_OFFER is really handling what should be called a welcome offer. I am fixing the names together with similar misnamed enums elsewhere, such as a Status enum and RodModificatorDisplayEnumProto.

I keep every Value exactly as it is and change only the C# identifier and the ProtoEnum Name, in step. That keeps binary serialization compatible, because protobuf sends the number, not the name. Renumbering members would break old payloads. Every use of the old member names has to move to the new ones, and any string-based or JSON mapping that relies on the names probably needs a look too. A test should round-trip each value 1–4 and check that it deserializes to SMALL, END_OF_WEEK_SUBSCRIBERS_REWARD, WELCOME_OFFER and SPECIAL_OFFER respectively.